The GP-58 printer code keeps its own private cp866 Encoding subclass. It only wraps Encoding.GetEncoding(866), and the print module already provides a PC866 code-page encoding in its devices layer. Drop the duplicate so the GP-58 printer uses the shared PC866 encoding and there is one place that defines how Cyrillic text becomes printer bytes.

Right now the Gp58Printer namespace declares a class PrinterEncoding that derives from Encoding, calls base(866), and forwards every byte and char count and conversion override to a static Encoding.GetEncoding(866). That duplicates the module's DradaRex.PrintModule.Devices.CodePageEncoding. The global-usings file already maps Justification, BitImageMode and PrintDensity from DradaRex.PrintModule.Devices under the names the GP-58 code uses. The least disruptive move is to delete the local class and add one more alias, PrinterEncoding, pointing at CodePageEncoding. That way every call site in the GP-58 code keeps compiling without edits, which is better than renaming each use.

I still need to check that CodePageEncoding has a parameterless constructor, or whatever form the call sites use, and that it really produces cp866. GetEncoding(866) on .NET Core also needs the code-pages provider registered, so I should check how the shared type handles that. I'll update the comment above the aliases to mention the code page. A test should encode a Cyrillic string through PrinterEncoding and assert that the bytes equal those from code page 866.